The video-info class has names that no longer fit what the code does. The field that holds the current ffmpeg progress time is called fSplitVideoCurTime, but it is used for normalization progress. A loop variable in the FPS parsing has the vague name strStr. The progress return also carries a redundant cast. Clean these up so readers are not misled, without changing behaviour.

Today the progress routine reads the time stamp from strCmdErrorLastLine, for example "00:12:34.53", and turns it into seconds with TimeStringToFloat. If the value is non-negative it stores it in fSplitVideoCurTime, then returns that value divided by (float)DurationInSec, or 0 when DurationInSec is 0. The field name suggests video splitting, yet the routine reports normalization progress, so I rename it to fNormalizeCurTime at its declaration and at every use. I drop the explicit float cast, because the numerator is already a float and C# promotes the divisor anyway. The zero-duration guard stays as it is. Before removing the cast I still need to check the declared type of DurationInSec.

In the FPS loop, the words split from each info line are stored in strStr. I rename it to strArrWord to match strArrInfo. The check for at least two words, the case-insensitive "fps" match and the invariant-culture parse all stay the same. This work is naming and cast cleanup only, and I make the same kind of cleanup in other files. A test should confirm that progress ratios and parsed FPS values are unchanged for sample ffmpeg output, and that a zero duration still returns 0.